Several methods still use generic local names such as obj, num, text and flag, which say nothing about what the variable holds. In the method that returns a copy of SacConnectionJsonServiceFactory's constants, the local holding the copy should have a descriptive name, so that readers see its role at a glance and behaviour stays exactly as it is.

Right now this method reads SacConnectionJsonServiceFactory.valuesArray into a local and allocates a new array of the same length. It copies every element into that array with System2.arraycopy and returns it, as the comment says, so callers cannot change the shared array of constants. The new array lives in a local called obj. That name hides the one fact that matters here: the returned value is a copy and not the shared array itself. I want to rename it to copy and leave the allocation, the arraycopy arguments and the return value alone.

This is part of a wider cleanup that renames locals like num, obj, text and flag in other places too, such as loop counters and a JSON payload. I keep every change to a pure rename, with no reshaping of the logic, so there is no behaviour left to reason about. A test only needs to confirm two things: values() still returns a new array whose elements match valuesArray in order, and changing that array leaves valuesArray unchanged.